The internal flag on the cloud model that records whether a cloud's ID attribute equals its Name attribute is called IsDrek. That name says nothing about what it means. Give it a name that describes the condition, so readers don't have to look up where it gets set.

The property is an internal bool with a private setter. During construction it is set to false, then set to true when the ID read from the root element's "ID" attribute equals _name, which comes from the "Name" attribute. That equality is the only meaning the flag carries. The current name, IsDrek, gives no hint of it, and anyone reading a check on it elsewhere has to go back to this constructor to find out. I'll rename it to IdIsName. I'm leaving the logic exactly as it is; for example, I won't change it to a case-insensitive comparison or compute it on the fly. This is purely a naming cleanup, and changing behaviour would widen it.

Because the property is internal, other code in the same assembly may read IsDrek, so every reference needs updating. I still need to check whether there are any, since a missed one is a compile error rather than a silent bug. A test should pin down that IdIsName is true when ID and Name match exactly, and false when they differ.